Several partition-detection branches in the partition search code clamp an oversized partition to the end of the disk space by computing the remaining cluster count. Each of these calculations wraps the subtraction in an explicit unsigned 64-bit cast even though the operands are already of that type. The redundant casts add noise, hide the real types, and trigger redundant-cast warnings from code analysis. Please tidy these size calculations so they read plainly, without changing how the clamped partition size is computed or when the oversized-partition warning is logged.

In each file-system branch (the one before ExtFileSystem, HfsFileSystem, exFATFileSystem, XFSFileSystem, BTRFSFileSystem, and two others), when the partition runs past the end of __Space the code first returns false if __Space.ClusterCount is not greater than the relevant start value. Otherwise it logs the FileRecovery_PartitionOversizedWarning exception and sets size to ClusterCount minus either start or (ulong)fnMPartitionInfo.StartSector, wrapped in an outer (ulong) cast. Because the inner operand is already cast to ulong, and start is subtracted from ClusterCount with no mixed-sign error, ClusterCount and start are probably both ulong already. That makes the outer cast a no-op on a ulong result.

The simplest fix is to drop only the outer cast and leave the (ulong) on fnMPartitionInfo.StartSector, since that one may well be doing real work if StartSector is a signed or narrower type. I could instead introduce a shared helper for the clamp-and-log pattern, which repeats across all seven branches. But that is a larger refactor than this cleanup needs, and the branches differ slightly in which value they guard on and which they subtract. I want to keep the edit mechanical, so the result is identical.

On edge cases, ulong minus ulong gives the same bits with or without the outer cast, including in an unchecked context. The early return on ClusterCount <= start, or <= StartSector, stays in place, so the reachable subtraction cases do not change. I do notice that in two branches the guard and the subtracted value use different variables, start versus StartSector. I keep those exactly as they are here, because this task is purely about the casts. Whether they should match is worth a separate look. The only other thing to confirm is that no other file changes: the types of __Space.ClusterCount and start must really be ulong, otherwise removing the cast would be a compile error rather than a silent change.

For testing, the behaviour should be byte-for-byte identical. Any existing tests that feed an oversized partition of each file-system type should still produce the same clamped size and log the warning. A focused test could pin down that, for a partition whose declared size exceeds ClusterCount minus start, the constructed file system receives exactly ClusterCount minus start as its size. The build should also no longer report redundant-cast diagnostics on these lines.